In ChangeProjectUomRecursive, both the collection loop and the dictionary loop name their iteration variable item2. That name says nothing about what is being walked, whether list elements or key/value entries. Clearer names would make this recursive unit-conversion code easier to read and maintain, with behaviour unchanged.

ChangeProjectUomRecursive walks a project's properties. When a property is an ICollection, it iterates the items and recurses into each one. When it is a dictionary, it iterates the entries, which the existing comment calls key/value pairs, recurses into each, and then rebuilds the dictionary from temporary arrays of its keys and values. Both loops use the same name, item2. That hides the fact that one loop yields plain elements and the other yields pairs. The suffix probably also exists only to avoid clashing with an outer item variable, and that makes misreading easy.

I'll rename the variable to element in the collection loop and to entry in the dictionary loop. The name entry matches the vocabulary the comment already uses. This is a pure rename inside each foreach scope, so the recursive calls receive the same objects, and the oldSystem and newSystem arguments are untouched. No test should be affected. Any existing conversion tests should still pass unchanged, and the rename does not need a test of its own.